In the pickup script, the local holding the picker's RectTransform is named `pick`, the same as the `pick` class it lives in. That makes the code confusing to read and easy to misread. The name should be clearer, with no change to how picked-up items display.

When an item is picked up, the code sets the Image sprite to the item's `pocketSprite`, or to its SpriteRenderer sprite if there is none. It then sizes the picker's RectTransform from that sprite's rect. If either side is over 25 the size is used as is; otherwise it is doubled. The local holding that RectTransform is called `pick`, which shadows the class name. Other code refers to this class with `GetComponent<pick>()`, so the clash is a real readability problem. I'm renaming the local to `picker` at its declaration and at both `sizeDelta` assignments. That keeps the role clear without colliding with the type. This is part of a wider naming cleanup in related scripts.

Behaviour must stay identical: the 25-pixel threshold, the `* 2f` scaling and the sprite choice all stay as they are. A quick check worth pinning down is that a 20x16 sprite still gets a 40x32 sizeDelta and a larger sprite keeps its native size.